When something fails while the channel lineup page is being built, such as a failed query, the database connection stays open and the queue slot is never released. After that, later requests that wait on the queue stall. Cleanup should always happen, even when errors occur.

Right now this block calls WiRNSMain.waitForQueue(30) and then opens the connection with WiRNSMain.OpenDatabase(). It runs the SELECT over lineupmaps, stations, lineups and replays inside a transaction and reads the results. Only at the very end does it call mydb.Close() and WiRNSMain.deQueue(). If anything in between throws, the exception skips both calls. The connection leaks, and the queue entry is probably never removed, so other work waiting on the queue blocks until its timeout.

I'll declare mydb as null before a try. The open, the command, the transaction, the reader and the commit go inside the try. A finally closes mydb when it is non-null and always calls deQueue. The null check covers the case where OpenDatabase itself throws. deQueue runs in every case because the wait happens before the try. I'm not changing the reader or transaction handling, so a failure before Commit leaves the transaction uncommitted when the connection closes. The HTML building after the block is also unchanged. A test should force a query failure and check that the connection is closed and that a later request can still get through the queue.